The compiler's message handling, namespace documentation cache and composite-item casting still use several unclearly named types and fields, which makes the code hard to read and to change. The message-overflow path builds its error through a separate message class instead of the ordinary error message. The file-name case check may also compare against a member name whose original casing is lost, so a real case mismatch could go unreported. The goal is clearly named, consistent types in these paths, an overflow error raised as a normal error, and a case check that compares the member's name with its original casing.

Today `CheckFileNameCase` for a `SymbolOwner` passes `member.Name` on to the string overload. That overload is conditional on `PRIRARA30`, so calls to it are compiled only when that symbol is defined. If `Name` is a normalised form, the comparison cannot see a casing difference. I will pass `NameWithCase` instead. The string overload itself stays as it is.

In the message-count guard, the loop counts both `ڄ.kl` and `ErrorMessage` entries. On overflow it builds a `kl`, sets its field `ಳ` to `OpCode.ᢣ`, adds it and throws `TooManyMessagesException`. The `kl` type adds nothing an error message can't carry, and other code is probably being moved off it as well. So I will count only `ErrorMessage` and build the overflow message with `new ErrorMessage(OpCode.ᢣ)`. The `> 5000` threshold and the exception stay the same. I still need to check that nothing else creates `kl` messages; if something does, its messages would no longer count toward the limit.

After `ResolveMemberSignatures`, the code walks each cache entry as a linked chain of `ڄ.ឦ` nodes through `ڍ`. It reads `Position` and `Value`, resolves the doc comment against the owning session's root scope, and writes the text back. `ValidatorBase` is retyping `ResultCache` to a `NamespaceDocumentation` dictionary. This loop therefore has to use that type, walking it with `Next` and reading `Location` and `Text`. The logic stays as it was: each node in the chain is resolved, not only the head. In the composite-item cast, `ڄ.څ.Cast` becomes `ڄ.OperatorKind.Cast`, which probably means the same operator under a readable name.

Tests should pin down four things. An overflow past 5000 errors must throw and leave a final `ErrorMessage` with `OpCode.ᢣ`. Every chained namespace doc comment must have its text resolved. The last composite item must still get a cast node when its type differs. When `PRIRARA30` is on, a file whose name differs from the member only in case must be reported.